The normal pick-patient task info window has an unlock button, but tapping it does nothing. Locked tasks that can be bought for coins should unlock from this window the same way they do from the endless task info window. That way players aren't stuck with a dead button.

In NormalPickPatientTaskInfoDialog, only _btnStart and _btnClose get click listeners, and OnBtnClick has no branch for _btnUnlock. So the button is inert. EndlessPickPatientTaskInfoDialog already does the whole flow inline. It checks SaveDataManager.Instance.Money against InitiativeUnlockParam. If the money is short, it hides itself and opens RechargeDialog. Otherwise it asks for confirmation through MakeSureDialog, then calls SaveDataManager.InitiativeUnlockTask and refreshes. Rather than copy that block a second time, I'm moving it into a shared UtilsTools helper. The helper takes the task info plus hide and refresh callbacks, and the endless dialog calls it with HideByAnim and RefreshShow.

For the normal dialog, I wire the listener and pass HideByAnim and AfterShow. AfterShow is probably this dialog's equivalent of a refresh, but I should check that re-running it after unlocking is harmless and shows the start button. The test should cover the sufficient-money path for task 1002. With 400 added, tapping BtnUnlock and then BtnYes should leave the task unlocked, money at 0, and BtnStart on screen.